The geometry wrapper classes in Pelvira.Geometry are cluttered with redundant explicit (object) casts. They appear in the null-pointer constructor exception messages and in the serialization calls that write Point3d and Vector3d values. These casts add noise and make the code harder to read. Remove them across the wrappers. The exception text, the serialized key names and the stored values must stay exactly as they are.

In this elliptical-arc wrapper, the constructor refuses a null extPnt by throwing NullReferenceException. The message is built from ((object)this).GetType().ToString(). The serialization method writes Center, MajorAxis and MinorAxis through info.AddValue, each value cast to object and paired with typeof(Point3d) or typeof(Vector3d). GetType is already reachable on this, and AddValue(string, object, Type) takes object, so the value-type arguments box implicitly. The casts change nothing at runtime; they only clutter the code. The same pattern repeats in the circular arc, line, segment, linear, planar, surface and Plane3d wrappers, so I'm cleaning them all in one go.

I am deliberately keeping the explicit Type argument. Dropping it could resolve to a different AddValue overload. The keys "CntPnt", "MajAx", "MinAx", "MajRad", "MinRad" and the angle keys have to stay byte-identical because readers depend on them. A test should round-trip an arc through serialization and check that these keys and values are unchanged. It should also check that a null pointer still throws with the same message.